The rich text editor control cannot apply fractional font sizes such as 10.5 to the selected text. The size appears to be held as a whole number and converted only when the font is built, so the fraction is lost. Users who pick or type a fractional size should get exactly that size on the selection.

In three places, the code builds the selection font with new Font(sFont, (float)nFontSize, eDefaultFontStyle): the two style-toggling paths and the path that falls back to 10 when nFontSize <= 0. The explicit cast suggests nFontSize is not a float, probably an integer, so any fractional part is probably gone before the Font constructor sees it. The cast only hides that. The real fix is to keep the size as a float from where it is read (the size control and the current SelectionFont.Size) through to where it is used. I can then pass nFontSize straight to the constructor without converting it. The declarations and the parsing of the size input still need a look, so that nothing rounds along the way.

The <= 0 guard still defaults to 10 with a float. As the existing comment notes, a size of 0 or an unknown family still makes the Font constructor throw. I would test that applying 10.5 and then toggling bold or italic leaves SelectionFont.Size at 10.5, and that a non-positive size still falls back to 10.